Keeping a recovered file in RAM fails with "Soubor je pro uchování v RAM příliš velký." whenever it is larger than the biggest single byte array .NET Framework allows, even when the configured RAM budget would cover it. The RAM budget should be the only limit on what can be kept.

Right now `RamStore.Keep` takes the gate lock and returns early if the hit is already cached. It then rejects any hit whose `Length` is negative or above `MaxArray` (0x7FFFFFC7). Only after that does it check `used + hit.Length` against `limit` and reserve the bytes. The store already works in `Block`-sized chunks of 1 MiB. So a single-array cap is probably a leftover from when a kept file lived in one array. I want to drop that check and the constant and leave the budget check as the only gate. The budget check keeps its message "Soubor se nevejde do rozpočtu RAM." and still updates `used` the same way.

Before relying on this, I need to confirm that `CachedBytes` and the code that fills and reads it can really hold more than 2 GB. If it is still one array, a large hit would fail at allocation instead. The old check also rejected negative lengths. I need to check where hit lengths are validated before they reach `Keep`, because a negative length here would lower `used`. Tests should cover three things. A hit just above the old cap is accepted when the limit allows it. A hit that exceeds the remaining budget still throws the budget `IOException`. Repeated `Keep` calls add up `used` correctly.